Dismissing the help box early doesn't work while it is on screen. If HideHelpCancelInvoke is called while the scheduled auto-hide is still pending, the pending hide is cancelled but the box stays visible with no fade out. Calling it should always fade the help box out right away.

Today HideHelpCancelInvoke branches on IsInvoking(). If an Invoke is pending, which is normally the HideHelp that ShowHelp schedules three seconds out, it calls CancelInvoke and does nothing else. The fade only starts in the else branch. So the usual case, dismissing during those three seconds, leaves the image and caption frozen at their current alpha with nothing left to hide them. The fix is to keep the cancel conditional but always run the fade-out setup afterwards. That setup sets isChangeColor, sets startAlpha and length from image.color.a, sets endAlpha to 0 and resets startTime. Update then fades from wherever the alpha is, including mid fade-in. Calling HideHelp directly after cancelling would probably work too, but it needs a look to confirm it does the same setup. The header comment also needs to describe the new behaviour.

A test should call ShowHelp, then HideHelpCancelInvoke before three seconds pass. It should check that alpha reaches 0 and that HideHelp never fires later. A call with nothing pending should still fade out as before. Because the nameless CancelInvoke stops every pending Invoke on the behaviour, any other scheduled calls still need a look.